The model deserializers in WelteVia keep a temporary variable just to return it right away, both in the version dispatch and when building a model from the BitStream. This adds noise across many model classes. Tidy them so each returns its result directly, with no change in behavior.

Right now the version switch in the TournamentModel deserializer calls BitStreamDeserializer1, stores the result in obj, then returns obj. BitStreamDeserializer1 builds a TournamentModel with an object initializer into result and returns that. Neither local is read anywhere else, so both are pure ceremony. The same pattern appears in the PlayerModel, TournamentStatsModel and TournamentPlayerStatsModel deserializers and probably in other models, so I'll apply the same edit to each for consistency.

I return the call and the initializer directly instead of adding a shared generic helper. A helper would touch the dispatch logic, and the goal is only to remove redundancy. The stream reads happen in initializer order, which is the same before and after, so the wire format is untouched. The unknown-version UnityException path stays the same too. A round-trip serialize/deserialize test per model should pin down that every field still comes back identical.